The view/sheet tree builder holds the supported views in a local named `input`. The name says nothing about what the list holds, so the loop that splits views from sheets is harder to read than it should be. This is part of a wider readability cleanup. The goal is clearer naming with no change in behaviour.

Right now the method collects every View in the document through a FilteredElementCollector and filters it with DrawingExporter.Supported into a list called `input`. It then loops twice, once for plain views and once for sheets. On each pass it takes the matching subset, sorted by name with CurrentCultureIgnoreCase, and files it under a root node labelled 视图 or 图纸. The name `input` is generic and hides the fact that this is the supported-view list that both passes draw from. I'm renaming it to `views` in both places it appears. The same cleanup pass renames the vague `hv` to `captchaIds` elsewhere in the project.

I'm not restructuring anything. Splitting the list by sheet up front, or moving the collection into a helper, would change more than is needed here. The filter, the order, the browser-organization lookup and the fallback when that lookup throws all stay exactly as they are. The main risk is missing one use of the old name, and the compiler would catch that. No new test is needed. Any existing tree-building test should still pass, with the same grouping and the same ordering of names.